The table adapter files each declare a project-wide global using alias, added only so that some older files can write names like JournalLineDataSetTableAdapters.X. The alias should go, and callers should name the adapters directly. The long Insert signatures also run past the project's line-length limit and need rewrapping.

Each adapter file, this one included, opens with a global using alias whose name matches its own adapter namespace, for example JournalLineDataSetTableAdapters. The comment above it says it exists because some files import only the DataSets namespace and then qualify adapters as JournalLineDataSetTableAdapters.X. A namespace using does not bring nested namespaces into scope, so the alias fills that gap. The cost is that every file in the project gets a global name that shadows nothing useful and hides where the dependency comes from. I am removing the alias from this file and its siblings instead of keeping it. The callers that relied on it need a real using of the adapter namespace or a fully qualified name. I probably have to fix those files too, and a clean build is what confirms none were missed.

While I am in these files, I am rewrapping the long Insert declarations and their InsertRow or InsertIdentity forwarding calls. They exceed the line-length rule. The change is formatting only: parameter order, types and the forwarded arguments stay identical. A test should still pin that JournalLineTableAdapter.Insert passes all nine values to InsertRow in the same order.